The social features are not usable as a player would actually use them. Signing in to the platform is refused unless a test-only switch is set. The leaderboard button opens the platform board even when nobody is signed in. The rate-us banner stays on the menu after the player has already rated and been paid. The online config does not turn KTPlay on. The player should be able to sign in normally. When not signed in, the leaderboard button should first offer the hall-of-fame sign-in. A successful sign-in should report the coin score and open the board. The rate-us banner should show only while rating is enabled and has not been done. The social tests need to follow this real behaviour.

Right now the social tests only reach a signed-in state by setting `KTAccountManager.TestLoginAllowed = true` in the middle of a test. Without that switch, a login attempt is refused with code:101, and the tests assert on that refusal: "code:101" in L3, the "login refused gameUserId:bob" line in the DataAPI test, and the OnKTPlayError line in the login-view test. Other tests poke state directly, such as `CoinScore`, `currentDialogId` and `clickType`, to reach flows that a player could not reach by tapping. They also assert that KTPlay is disabled. The tests therefore describe a game where the social layer cannot really be used.

The cause is in the game code, not in the tests. Login is refused, and `cLeaderboards.ShowLeaderboard` goes straight to `mmSDKDelegate.LeaderBoard()` whether or not anyone is signed in. In the login callback, a successful login-view login only reports the coin score. I will add a sign-in check to `ShowLeaderboard`. When nobody is signed in it opens the `hallofFameLogin` dialog and returns. After a login-view login the callback reports the score and then calls `ShowLeaderboard`, so the board opens once the player is signed in. I prefer this to adding a separate "login then show" path at each caller. One guard covers the main-menu button, the hall-of-fame pick and the callback, and a signed-in player never sees the dialog.

For the rate-us banner, `cMainMenu.UpdateBottomBanner` already switches between the share banner and the default banner. It is the natural place to also turn `rateUsBanner` on only when `IsRatingUsEnable` is true and `ReviewDialogAccepted` is false. Keeping this in one function means the banner stays correct after every refresh, instead of being hidden by hand after a tap. The scene description also needs the rate-us banner wired as an `eRateUs` object under the menu refs, and marked so it can start hidden. The online config handler should switch KTPlay on and enable rating, while the main-time ad spot still ends up off.

The tests follow from this, and I will drop the switch everywhere. L1 and L4 reach a signed-in board through the real path: the friend tab, then the login tab. Since no coins are set, the row shows "CoinCount: 0". L1 also absorbs the old AUTO9 avatar check on the real row: a player without an avatar gets `default_icon_head`. L3 asserts that login succeeds directly. L5 pins the new flow. Tapping the hall-of-fame pick while signed out shows the login dialog. OK hides it and shows KTPlay. The board then lists Player10000001, and after `KTPlay.Dismiss()` the leaderboard button shows KTPlay without asking again.

D16 pins the pay-once behaviour. The first tap opens the store URL. The second tap must log "eRateUs is hidden: no tap", and the coins stay at 125, so the 25-coin reward is paid only once. SDK1 starts with KTPlay disabled and expects the online config to bring KTPlay up and enable rating. The KT12–KT14 test takes over SDK8's newest-line-on-top check. It asserts the exact order of "isLogin:False" followed by the KTIsEnable line, which is the same ordering fact with less setup. KT15 adds the SetUserProfile commit with "bob|-1|1" and expects FALSE.

There are edge cases to watch. The test for the callback path must make sure the board opens exactly once after sign-in, because a second `ShowLeaderboard` from another caller would double-open it. The banner rule has to hold both when rating is disabled and when rating is done. I also still need to check that nothing else relied on login being refused, such as other tests or demo screens that expected code:101.